Bullets that miss never leave the scene, so they pile up for the rest of a play session. The soldier in this test scene also only walks back and forth between two points, which exercises little of the patrol logic. Missed shots should disappear once they can no longer hit anything, and the soldier should patrol a proper loop.

Right now the bullet builder sets BySoldier, Playered, DMG and the hit effects, but nothing ever destroys a bullet that hits nothing. Every stray shot stays alive and keeps simulating. The project already has a DestroyTime component, so I'll attach it with a lifetime matching the longest flight: 300 m at 60 m/s is 5 s, and I'll use 6 for margin. The 60 matches the turret's BulletForce, though I should check whether the soldier fires at the same speed. Putting the lifetime on the prefab, not scheduling destruction from each shooter, covers both the soldier and the turret. A bullet that does hit still goes through its normal hit path. I still need to confirm that an early hit doesn't collide with the timed destroy.

The soldier's Waypoints hold only WP0 and WP1, so the patrol is a straight back-and-forth. I'll add WP2 at (10,0,10) and WP3 at (0,0,10) to close a 10 m square, which tests wrap-around at the end of the list. A test should check that a fired bullet is gone after about 6 s and that the soldier reaches all four corners in order.